Price and money fields misread amounts typed with a dot when the app runs under a comma-decimal culture such as de-DE. Someone who types "12.50" or "2.50" expects twelve fifty or two fifty. The current culture treats the dot as a thousands separator, so the value is stored as 1250 or 250. This affects product price edits, new and edited portions, and both kinds of purchase invoice lines. A dot or a comma in these inputs should always be read as the decimal point, so that prices and invoice totals are not inflated without any warning.

Every price and money input in this file is parsed the same way. The code calls decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture first, then falls back to InvariantCulture. The comment on TryParsePrice says the current culture is tried first so that its reading wins when both cultures accept the text. I count five places that repeat this pair: ProductPriceEditItem.TryParsePrice, the portion check in ProductPortionInput, the portion check in ProductEditPortionInput, and the two TryParseMoney helpers on PurchaseInvoiceLineInput and RawPurchaseInvoiceLineInput.

The trouble is that NumberStyles.Number includes AllowThousands. Under de-DE the group separator is a dot. So "2.50" succeeds at the first, current-culture attempt and gives 250, and the invariant fallback never runs. The fallback was meant to catch dot-decimal input, but it only runs when the first parse fails, and with group separators allowed it doesn't fail.

The fix is to clear AllowThousands from the style, using NumberStyles.Number & ~NumberStyles.AllowThousands, in all ten calls. With that, "2.50" fails under de-DE because a dot is neither the decimal nor an allowed group separator. Control then falls to the invariant parse, which reads 2.50. A comma under de-DE still parses as the decimal point on the first attempt. Under en-US a comma now fails both cultures instead of being quietly read as a thousands separator, so "1,5" is rejected rather than read as 15. A value actually typed with grouping, like "1.250,00" or "1,250.00", is now rejected in both cultures. For short price and quantity fields I think that's fine, since a refusal is better than a wrong amount.

I also thought about trying the invariant culture first instead. That would break comma-decimal users less visibly, but it would still read "1,5" as 15 under invariant because of AllowThousands. Keeping the order and dropping group separators fixes both directions with one rule. I'll also extend the TryParsePrice doc comment to say that group separators are not accepted and to give the "12.50" example.

The portion and invoice-line checks keep their existing rules: a negative price is rejected and zero is allowed. Only the separator handling changes. The style expression now appears in ten calls. A shared constant would read better, but I'm keeping the edit local and matching each call site's existing form. Any other parsing of prices or quantities elsewhere in the project still needs a look, because the same pattern may exist there.

For the test, the invoice round-trip test in MainViewModelTests should set CultureInfo.CurrentCulture to de-DE before the host is created. It should then enter "2.50" as the unit price with quantity "4" and check that the saved invoice stays correct. Its later total assertions probably need to match 4 × 2.50, and I should check those figures. Setting the culture this way may leak into other tests on the same thread, so it's worth seeing whether it should be restored afterwards.